When moving a photo, the drag offset is applied on top of the values captured at the last drag end. Any scale or offset change made between drags, or since editing started, gets snapped back when the next drag begins. A new drag should build on the photo's current position and scale.

During a move, the per-frame update turns the mouse delta since editMouseStartPosition into an offset. It writes currentEditParams as originalEditParams plus that offset, so a drag never accumulates frame by frame. But originalEditParams is only captured at drag end or reset, not when a drag starts. If currentEditParams changes any other way before the next drag, the first drag frame jumps back to the stale base. That could be a zoom, or whatever StartEditing loads. The fix is to snapshot currentEditParams into originalEditParams right where the drag starts, alongside editMouseStartPosition. I prefer this to recomputing the base every frame, which would bring back accumulation.

A side effect: cancelling now restores the material to the drag-start snapshot, so the cancel comment needs rewording. The comment on the drag-offset math should also say the base is captured at drag start. A test should change currentEditParams without dragging, then start a drag with zero mouse movement, and check that the params stay the same with no jump.